The beach coconut tests build their own coconut by hand. They assemble its Packed and Unpacked children, the shell and halves art, the milk renderer and the item fields, and they define a private milk colour. That copy can drift away from how the coconut is really set up. The tests should use the coconut exactly as the host's Holiday places define it, milk colour included, so they check the real item.

Right now the Coconut helper in BeachCoconutTests calls scene.Item<BeachCoconutItem> and then wires packedObj, unpackedObj, liquidSVG, liquidColor and isEmpty by reflection. It also hard-codes the Milk colour as (0.95, 0.93, 0.85, 1). The host now has a HolidayAreas class in TownHost.Town. Its builders make each Holiday item's object tree with the fields the item's code uses, and its header says the Holiday tests build their items with them. So I replace the hand-built tree with scene.Place(HolidayAreas.Coconut(), position) and keep setting the name the caller passes. Milk comes from HolidayAreas.CoconutMilk, so the colour the tests compare against is the colour the coconut gets.

DesertAndForestTests gets the same treatment. There the chest, the gold cup and the extinguisher come from their builders, and the test reads back fields such as itemArea, coverSlot, svgIdle and effect with Get. HolidayTestScene.Initialize(coconut) still runs after the build. One thing still needs a look: whether the builder's initial state matches what the old helper set, namely an empty coconut with Unpacked inactive. The existing assertions assume that state. The tests should keep checking that the milk colour applied equals CoconutMilk, and that packing and unpacking toggle the two children. I also need a using for TownHost.Town.